The win panel's icon call to the NGUI icon-creation helper uses parameter names that don't say what each argument actually does, so the call is hard to read and easy to get wrong. The helper's parameters need names matching their real effect, and every caller should use them. The win-object icon must look exactly as it does now.

The win panel builds its icon through DrawnObject.CreateIcon_ForNGUI, passing the level-completion prefab name, the NGUI container m_drawnIcon_winObject, two booleans, FRONT render queue, another boolean and CollapseToZ. The argument names (inputCategoryName, prefab2DForNGUI, showsDepletedState, ignoreNonStationaryObjectsPoolCounts, parentUnderOrbital, sortOrderTransferType) are misleading. For example, "showsDepletedState" really controls anchoring to the bottom of the bounds, and "parentUnderOrbital" really controls whether the sorting layer changes. I'm renaming the helper's parameters to prefabName, NGUI_Container, anchorToBottomOfBounds, removeParticleSystems, changeSortingLayer and sortOrderRemapType. Because this call uses named arguments, it has to be updated alongside the signature.

Each value stays where it was, so this call should behave the same: false for anchoring, true for removing particle systems, FRONT, true for changing the sorting layer, and CollapseToZ. Every other caller of CreateIcon_ForNGUI still needs a look to confirm its values map to the intended meaning after the rename. A check should pin down that the win-object icon renders identically, with the same depth, no particles, and the same sorting.